Saving the device log to the table gives wrong records. Each record starts three words into the payload, so it takes its fields from the wrong places and misses the first data. Also, the record number never moves past its own word. Every saved row should match the device's data exactly, starting at the first word.

PreGravacaoDosDadosLog walks listDadosDecimalParaLer as if it still held the three-word frame header. It starts x at 3 and stretches the bound to Count + 3. The list holds only decoded payload words, indexed from zero. So the first three words of the first record are skipped, and every field is read three positions late. The read can also run past the end of the list. Separately, the i==0 branch reads RecNo at x without advancing it, while the Preset branch does advance. The next field therefore rereads the record-number word, and each record drifts by one.

I'll set finalCount to the plain Count and start the loop at 0. Shifting indices elsewhere, or putting header padding back into the list, would only hide the mismatch. I'll also make the RecNo read post-increment x like the other fields. Later fields and the extra step of the outer loop still need checking, in case they leaned on the old drift. A test should feed a known payload of a few records. It should check that the first row's RecNo and Preset come from words 0 and 1, that later rows line up, and that no read goes past the end of the list.